When the bootstrapper runs a multi-instance install, it starts the MSI launcher process and waits until the launcher reports completion. If the launcher crashes or exits without reporting, the setup keeps waiting and hangs forever. The user sees a frozen installer, and nothing tells them or the logs what went wrong. The wait needs to end once the launcher process has exited. An exit without a reported completion must fail the installation instead of being treated as success, so that a broken launcher run comes out as a clear error.

Right now the launcher code writes the launcher arguments to the params file and starts the launcher through BootstrapperUtility.StartProcess. It then calls Listen, which raises progress and sleeps 200 ms per round until Server.ProgressInfo.Completed is set. The only way out of that loop is the Completed flag. StartProcess returns nothing, so Listen has no handle on the launcher and cannot tell that it died. A launcher that crashes or quits before it sets Completed leaves the bootstrapper spinning for good.

The fix is to keep the process. BootstrapperUtility.StartProcess already returns a value, and I expect it to be a System.Diagnostics.Process; that needs a check. I'll have the private StartProcess return it and pass it into Listen. The loop condition becomes "not Completed and launcher has not exited", tested each round after the sleep. A timeout would be the other option, but a fixed limit would either cut off slow but valid installs or still wait far too long after a crash. Watching HasExited tracks the real state.

One edge case is a launcher that sets Completed and then exits straight away. The loop may end on HasExited before I have looked at the flag again. So after the loop I check Completed once more, not which condition ended it. Only when it is still false do I throw an InvalidOperationException saying the launcher exited without reporting completion. Otherwise HandleSuccess runs as before. I also need to confirm that the returned Process is non-null when the start succeeds, because HasExited on null would throw a different error. The doc comment on Listen should say that a launcher exiting without completion fails the installation. I also need to see how the caller handles the exception so it ends up as a failed install and not an unhandled crash.

Tests should cover three cases. A launcher that exits without setting Completed must make Listen throw, not hang. A launcher that sets Completed and then exits must still reach HandleSuccess. A launcher that sets Completed while still running must still end the loop through the flag, as it does today.